The small hover popups over the item list, the one showing "N Context(s)" and the one showing "N Sibling Items", take their timing from the drag-scroll timer interval. Drag scrolling and these popups have nothing to do with each other, so tuning scroll speed silently changes how the popups behave. The popups should have their own fixed timing that does not depend on drag-scroll settings.

In the lstItems mouse handling, both branches build a HoverObjectInfoForm with the same argument list: an empty title, the message text, a screen point offset from the cursor (e.X + 20, e.Y - 20), two flags, then DragScrollTimerInterval, 12, white and black colours, and true. That interval argument is probably the popup's own timer, and here it is borrowed from a constant meant for auto-scrolling during a drag. Reusing the name hides the coupling: anyone who changes the scroll cadence also changes these popups without knowing.

I'll pass an explicit 200 at both call sites and leave everything else as it is: the message text, the position offset, the font size and the colours. The sibling count still leaves out the clicked item itself. Other HoverObjectInfoForm call sites in the project still need a look for the same borrowing. A test should pin down that changing DragScrollTimerInterval no longer affects either popup, that both popups get 200, and that the context and sibling messages read as before.